When a tutorial tip appears later in a game, after the player has already merged miners, the miners keep mining forever once the tip is dismissed instead of going back to walking around. A merge during that tip also shows the "first merge" achievement again. Miners should resume normal behaviour afterwards, and the achievement should never repeat.

In AI(), while GameController.controllerScript.tutorial is on, I set tempoMineracao to 10000000f so the miner keeps mining. Outside the tutorial, a new mining time is drawn only when novoTempoMineracao allows it. That flag probably still holds its pre-tutorial value, so when a later tip ends, no new time is drawn and the huge value stays. The fix is to clear novoTempoMineracao in the tutorial branch, so a fresh time is drawn as soon as the tutorial ends. That is simpler than saving and restoring the old time. Separately, the tutorial path for a level 2 merge always starts AguardaINGAMEparaConquista(1) and adds the achievement. I will guard it with AchievementsManager.instance.GetConquistaFeita(1) so it fires only once.

A test should earn the first merge outside the tutorial, then open a later tip and merge during it. It should check that conquistaTopo stays hidden, and that after dismissing the tip every miner's position changes within some seconds.